The private guard that checks whether a SqlCe result set can be modified is misspelled "CheckUpdatablility". Every mutating entry point calls it: CreateRecord, Delete, Insert and Update. The typo makes the code harder to search and read. A parameter assignment in the same class also carries a cast that adds nothing. I want the name corrected and the cast dropped, with no change in behaviour, so the class reads cleanly before further work on it.

The guard checks `Updatable` and throws a SqlCeException with "The ResultSet is not updatable." when it is false. It is private and is called at the top of CreateRecord, Delete, Insert and Update. Since it is private, renaming it to CheckUpdatability only means updating those call sites within this class. Nothing public changes name, so callers are unaffected. I should still search the project for the misspelled name in case a partial class or another file refers to it. The body stays exactly as it is. An alternative would be to inline the check or fold it into a property, but that would spread the message text around for no gain. A plain rename is the smallest readable fix.

While I'm here, the parameter-filling code assigns `record.IsDBNull (index) ? DBNull.Value : (object) record.GetValue (index)`. The `(object)` cast is probably redundant because GetValue likely already returns object. If so, the conditional has a common type without the cast and the value boxed into `pm.Value` is identical. I need to confirm GetValue's return type before dropping the cast, because otherwise the conditional won't compile. No test needs new expectations. Existing tests should still show that Insert, Update, Delete and CreateRecord throw the same exception on a non-updatable result set, and that null columns still bind as DBNull.Value.